In the player, tapping a UI button just clicks it directly. No finger ever goes down or up, so the game's touch handling never sees the button press. That hides bugs like a button tap also counting as a wrong answer in the hidden-object scene. Tapping a UI object should behave like a real finger tap.

Right now Tap on an object with a RectTransform calls UIHost.Click(g) and then steps one frame. The button fires, but Input never gets a touch. So LevelXGameXBaseClass's release check and anything else that reads touches never see it. A real player's finger does both at once. The game now skips releases over UI objects using EventSystem.current.IsPointerOverGameObject, and the player has to produce that same situation or the check goes untested. So the UI tap should go through Touches.Tap at the object's transform position, passing the object along. Touches.Tap presses the UI object on Began and clicks it on Ended, stepping a frame after each. It returns whether the click happened.

Because Touches.Tap already steps twice, my own Host.Step goes away. It also skips its "tapped x y" line when given a UI object, so the output stays "clicked name", and the non-interactable error still comes from the returned bool. One open point is whether the transform position on a screen-space canvas is the screen point I want; that probably holds but needs a look. A test should tap a UI button during a game and check that the button acts and no wrong answer is counted.